The interval-class version of the root-and-bass chord can't be built yet. Its New factory takes tones, a bass class and a root, but there is no matching constructor behind it, and nothing sets its EquivalenceRatio. It should build the same way the pitch-class chord does, with root and bass in the right places and the ratio taken from the tones and validated.

RelativeChordClassRB.New already creates the chord from tones, bassClass and root in that order. But the class has no constructor with that signature, and EquivalenceRatio is never assigned. I will mirror the private constructor that ChordClassRB gets. The risk is in the argument order: the base constructor takes the root before the bass, followed by the soprano. So I have to reorder the arguments when I forward them instead of passing them straight through, and pass null for the soprano. Keeping the constructor private means New stays the only way to build the chord.

I derive EquivalenceRatio from the tones alone, using Op.GetAndValidateEquivalenceRatio<IIntervalClass>. That call probably rejects tones whose ratios differ. This constructor does not check whether the root and bass share that ratio or belong to the tones. The base class may handle that, but it needs a look. A test should build a chord through New and check three things: Root returns the root given, BassClass returns the bass given (which catches a swap), and EquivalenceRatio matches the tones. It should also check that tones with mixed ratios are rejected.